In the quotation panel, the PPT export's picture picker does not lay out properly. It neither fills the quotation nor sits above it, and its pictures are not arranged where they show. So a user cannot reliably see and tick a picture before exporting the .pptx.

The layout code for the quotation panel sizes productContainer and its productPrefab and spreads the container. It then spreads the root, but it never touches pptImagePanel. The picker therefore keeps whatever placement and sibling order it had. It can end up under other quotation parts or sized wrongly, and a real click on a picture may land on something else. PhotoContent is filled at runtime with clones: a title for each design and room, and a row of pictures for each room. Those clones have nothing stacking them. I'll place pptImagePanel with s_Fill and make it the last sibling so it draws over the quotation. I'll add a VerticalLayoutGroup to PhotoContent so the clones form a column. I'll run Columns on imagePrefab so a picture's kind is laid out within it. Reusing the helpers already used here (Place, Spread, Columns) is simpler than hand-placing each clone.

The test should click the picture through Person.Click where it shows, after letting a few frames pass for layout. It should assert that the toggle is on, then click ExportBtn the same way and check that the .pptx is written. I still need to check that SetAsLastSibling is not undone by the later Spread(root).